The society exploration effect no longer builds against the current code. It imports a `Common` namespace and passes an `includeSubjegatedCells` argument to the society production queries, and the project no longer provides either. The effect's dialog should also set its fresco alignment to "top" explicitly. The goal is a clean build with the exploration report unchanged.

Right now the effect opens with `using Common;` and calls `GetAllProductedResoures` and `GetAllBonusProductedResoures` on `SocietyContext` with the named argument `includeSubjegatedCells: true`. Several other files in the same sweep drop `using Common;` as well, and other call sites stop passing named arguments such as `tint`, `sound` and `completion`. So the cleanest fix is to bring this file in line: remove the import and call both production methods with no arguments. I still need to check whether the parameterless methods count subjugated cells. If they don't, the production lists in the report could get shorter, and that counts as a behaviour change, not just a compile fix.

For the dialog, I'm passing "top" to `EventDialogController.ShowDialog` along with the fresco id. That way the image alignment doesn't depend on whatever the controller's default is. The way to test this is to explore a society that has subjugated cells and compare the listed produced resources and bonuses against expectations. The fresco should appear at the top.